The dashboard's visual-tree section shows a session's recorded snapshots as tabs, but tapping a tab does not change the selection, and tapping an element in the screenshot does not select that node. Tapping a tab should select that snapshot so its elements appear over its screenshot. Tapping a node should select it in the session. Separately, when the selected session is live, the artifacts section should also show the live artifacts tool, so users can work with a running app's artifacts from the dashboard.

The visual-tree section view raises SnapshotRequested when a tab is tapped and NodeSelectionRequested when the screenshot asks to select nodes. The dashboard panel view has nothing that forwards these to the session. It already forwards the artifacts section's snapshot requests through ArtifactsDetailOnSnapshotRequested to SelectedSession.SelectArtifactSnapshot. I'll follow that pattern with two more handlers. One passes e.Snapshot.SnapshotId to SelectVisualTreeSnapshot. The other passes e.Nodes[0] to SelectVisualTreeSnapshotNode. Both are null-conditional on SelectedSession, so an event that arrives with no session selected is dropped. Taking the first node assumes the event always carries at least one node, and I probably need to confirm that. Keeping selection in the panel, and not in the section view, means the section stays a dumb view driven by SessionViewModel property changes. The handlers still need to be wired to the section in the panel's markup.

In the method that sets each detail view's visibility, I'll set IsLiveArtifactsVisible to whether the session is live. The ArtifactToolProviderView over ViewModel.Tools.Artifacts is created lazily with ??=, so switching between sessions reuses one instance. That view only exists once a live session has been shown, and it is kept afterwards, just hidden. A test should build a session with two trees, wait for both tabs, tap the first one, and check that SelectedVisualTreeSnapshotId becomes "home" and that the screenshot shows only the "home-page" node.